Several UI source files carry stale using directives for namespaces they no longer draw types from. In this form, the imports of the Search business-entities namespace and of Lanrarex.Ixvario.UI.Farm are dead. I want them gone, so that each file's real dependencies are clear and dead namespaces can eventually be retired without tripping over leftover references.

This file imports Lanrarex.Ixvario.PDBServer.BusinessEntities.Search and Lanrarex.Ixvario.UI.Farm next to many other namespaces. Nothing in it seems to resolve a type through those two any more. The other UI files being trimmed have the same kind of leftovers. Dropping the two directives removes misleading dependency hints and keeps this file in line with that wider pass. I am not rewriting any code that uses them, because I believe none does.

The risk is a type that quietly resolves only through one of those namespaces, or an extension-like helper reached that way. Before removing them I need to check every identifier in the file, especially anything farm-related, since FarmDatabase.SharedClasses and the Util alias stay and could hide a name clash. There is no behaviour to test. A clean build of the project with no new errors or ambiguity warnings is what proves it.